Several document service client methods carry odd parameter names: `empty` on `GetCompanyDocument` and `GetDefectWorkOrderDocument`, `getFileName` on `UploadCompanyMaintainerLogo` and `UploadRenteviaEquipmentImage`, and a verbatim `@value` on `CloudDocumentSearch`. These names also leak into the query strings that go over the wire. They read like leftovers rather than real parameter names, and they clash with the `value` convention used in sibling API clients such as the analysis and payroll ones. Please give these parameters the single name `value`, in the interface, the implementation and the query key, so the clients are consistent and readable.

Right now each of these document API client methods takes a loosely typed argument under a name that says nothing about its meaning. `GetCompanyDocument` and `GetDefectWorkOrderDocument` call it `empty`. `UploadCompanyMaintainerLogo` and `UploadRenteviaEquipmentImage` call it `getFileName`. `CloudDocumentSearch` spells it `@value`. The name is used twice: as the C# parameter, and as the literal key in the URL template, for example `&empty={1}` or `&getFileName={2}`. The `@value` case already sends `value=` in its query string, so only its spelling in C# is odd.

These names are misleading. `empty` suggests a blank placeholder, and `getFileName` reads like a method call, not a piece of data. The sibling clients in this namespace are getting the same cleanup. `GetFleetVisitationCargoVesselData` loses `getKeyValue`, `GetHazOccAnalysisIncClassInfo` loses `empty`, and the payroll methods drop `@value`. In each case the replacement is `value`. I'll apply that same convention here rather than invent more descriptive names per method. I don't know what each argument really represents, and one shared name keeps the generated-style clients uniform.

The verbatim prefix on `@value` is unnecessary. `value` is only a contextual keyword, inside set, init and event accessors, so a plain method parameter called `value` compiles fine. I'll drop the `@` in both the signature and the `QueryString.Value(...)` call. That part changes nothing on the wire.

The other renames are different, because they change the query key sent to the server. `GetCompanyDocument` will send `value=` instead of `empty=`. `GetDefectWorkOrderDocument` does the same. Both upload methods will send `value=` instead of `getFileName=`. This only works if the server action binds a parameter named `value`. I still need to look at the DocumentAPI controller signatures. If they bind `empty` or `getFileName`, the argument would silently arrive as null or default, and I'd have to adjust the server side too. I'll keep the positional order of every format placeholder the same. Only the key text and the variable name change, so `{0}`, `{1}`, `{2}` still line up with their arguments. The other parameters, such as `progress`, `progressBar`, `dwdId` and `filePath`, stay as they are.

The interface declarations must change alongside the implementations, so that the names match and XML docs or tooling stay coherent. Positional callers are unaffected by a parameter rename. Callers using named arguments, like `empty:` or `getFileName:`, would stop compiling, so I need to search for those and update them. Any mocks or fakes implementing the interface probably also deserve the new names for consistency, though they would still compile without them.

For tests, I want to pin down the exact URL each method produces. `GetCompanyDocument` and `UploadCompanyMaintainerLogo` go through `Get`. `GetDefectWorkOrderDocument`, `UploadRenteviaEquipmentImage` and `CloudDocumentSearch` go through `PostAsJSon`. For each method, the test should assert that the request contains `value=` with the passed argument in the same position as before, and no longer contains `empty=` or `getFileName=`. For `CloudDocumentSearch`, it should also confirm the body is still the anonymous object with `items` and `items2`. An end-to-end check against the real endpoint would confirm the server actually binds the renamed key.